The cloud configuration log page no longer matches how log entries are stored. Entries now keep the action as the ActionType member name rather than a number. The administration item id also no longer seems to be nullable. Because of this, filtering by action and building table rows both break. The log view should filter by action against the stored names and show the action name in each row. It should also mark entries with no administration item correctly.

Right now the controller passes parameters.FilterAction straight into CloudConfigLogsFilterParams.Action. When mapping a row, it turns entry.Action into a name with Enum.GetName. It sets CloudConfigItemType from !entry.CloudConfigAdministrationItemId.HasValue. All of that assumes the entry holds a numeric action and a nullable id. The stored entry now carries the action as the ActionType member name, so the row mapping can copy entry.Action across unchanged. The filter has to work the other way round: it converts the numeric FilterAction into the member name before querying. When the value has no name in ActionType, it passes null rather than an unknown number. For the item type, "no item" is probably now a non-positive id, so I test CloudConfigAdministrationItemId <= 0. I should confirm the id really is non-nullable now, because a null compared with <= 0 gives false and would flip the meaning.

I also narrow the import of CloudConfig.Common.Models to an alias for ActionType alone. Pulling in the whole namespace probably makes other names ambiguous next to PoweredBy.DataAccess.Models. One edge case: Enum.IsDefined throws if FilterAction is not the enum's underlying type, so the parameter's type needs a check. Tests should cover three things. A defined action value becomes its member name and an undefined one becomes null. Row mapping copies the stored string. CloudConfigItemType is true for 0 and false for a positive id.